Two menu items are wired to click handlers whose names are missing part of the item name. M_WKL_MC_CV_MD calls M_WKL_MC_CV_Click, and the long URD… item calls a handler whose name stops at BRTS. This makes it hard to tell which handler goes with which item. Each handler's name should match the full name of its menu item, with no change in behaviour.

In the designer setup, M_URD_UQH_BPD_URN_BPN_BPH_BRTS_BQTS_BRVS_UQN.Click is hooked to M_URD_UQH_BPD_URN_BPN_BPH_BRTS_Click. M_WKL_MC_CV_MD.Click is hooked to M_WKL_MC_CV_Click. The handler names are shortened forms of the item names, probably left over from when the items had fewer codes. Going by their doc comments, both handlers run the same flow as M_EN_EA_ER_Click with their own item as the only selection, so the menu works today. The naming is the only problem.

I am renaming the handler methods in the form's code file and updating the two EventHandler registrations in the designer to use the new names. I am not changing the item names to match the old handlers, because the item names are also what the other handlers reference when they clear their Checked state. The handler bodies stay exactly the same. Because of that, the build is the main check: the old names must no longer exist, and any other reference to them still needs a search. A quick manual test should click each item and confirm it ends up as the only one checked and the same flow runs as before. In the same sweep, related code renames checke_tarash_limit to check_tarash_limit and the dataGridView1 ArrayList to rows, so every caller of those needs updating too.